The FCM wake-up sender carries small bits of clutter: a fully qualified type name where the plain name already resolves, stray empty return statements, an unused response variable, and a doubled word in a doc comment. Clean these up so the code reads plainly, without changing behaviour.

The FCMSender class declares its static Messaging field with the namespace-qualified FirebaseAdmin.Messaging.FirebaseMessaging, even though the static constructor already calls FirebaseMessaging.GetMessaging without qualification. So the short name probably resolves through an existing using, and I can shorten the field type. The static constructor and WakeUp both end in a bare return, which does nothing. WakeUp assigns the result of SendAsync to a variable it never reads. The summary comment says "to to". These are the same small cleanups being applied across the Stripe payment code.

None of this should change behaviour. WakeUp still skips a null token, still traces the token, and still awaits SendAsync with the "wakeup" data message. Dropping the variable only removes an unused local. Exceptions from SendAsync still reach the caller. The one thing to confirm is that the project still builds with the short FirebaseMessaging name. Beyond that, existing behaviour is the only check, and no new test is needed.